In Configuración > Avanzadas > Facturación, the rounding preview crashes when its input is not a number. Clearing the field or typing only a sign throws an error. The preview should simply keep showing the last rounded amount until the text is a valid number again.

Right now edtIngresarValor_EditValueChanged passes edtIngresarValor.Text straight to Convert.ToDecimal. The comment already admits that non-numeric text throws here. Because this handler fires on every edit, normal typing hits the throw, for example when the user clears the box to type a new value or starts with a minus sign. The preview is informational only, so an exception there is never justified. I'll parse with decimal.TryParse and update lblMonto only when the parse succeeds. On failure the label keeps its last text. Resetting it to zero or blanking it would also stop the crash, but it would flicker while the user is mid-typing, and the last good preview is more useful. The decimals and minimum-unit conversions stay as they are.

The test opens configuration section 7 and finds the "Avanzadas" control. It reads the current lblMonto text, sets edtIngresarValor to an empty string, and asserts that the label is unchanged and no exception escaped.